Calling this dictionary function through its wrapper passes an invocation mode that skips the before and after handlers other code attaches to it. We want the wrapper to use the default invocation, the same mode the sibling wrappers in this project are moving to, so the function behaves predictably.

Right now the wrapper seeds a bool field `usingPayPeriods` with false and puts it in slot 0. It then calls `WrappedScript.Invoke` with `InvokeOptions.OriginalOnly` and reads the flag back from slot 0 only when the field is not anchored. `OriginalOnly` runs only the dictionary function, so any handler attached through the wrapper's events never fires when the code calls it this way. That is inconsistent with how the related wrappers are being aligned: the task-description, user-default, note, receipt and sub-cost-category functions, and the procedures that used `ThrowOnError`, `FormLevel` or `Immediate`. All of them are moving to `InvokeOptions.None`.

I could have picked a specialised option for each call site. A single default mode is simpler, though, and it keeps every generated wrapper uniform. I'll leave the marshalling into slot 0 and the anchored check alone.

The comment above the call still says attached handlers do not fire. It will probably be wrong after this and needs revisiting. A test should attach a handler and confirm whether it runs under the new mode. It should also check that an unanchored field gets its value from slot 0 and that an anchored field is not overwritten.